The fields that hold the values parsed from a REFSTATION message are named as a base-to-rover vector. Every place that reads them uses them as the base station's geocentric (ECEF) position. The misleading name and comments cause confusion when reasoning about VRS and cellular RTK headers. They should be named and described for what they are.

Right now the wait loop in this file polls up to 10 times at 5 s each for FromeBaseToRover_X/Y/Z. It re-enables the form and returns as soon as all three are nonzero, and its comment calls them the base-to-rover vector. Elsewhere, fields 11 to 13 of a REFSTATION message are parsed into these doubles. The header code passes them to XYXBLH to get latitude, longitude and height, which only makes sense for an absolute geocentric position. So the name is simply wrong, and "Frome" is a typo on top of that. I rename the fields to Base_ecef_X/Y/Z everywhere instead of only fixing the comments, because the name itself is what misleads readers.

Behaviour stays the same. A zero in any one component still counts as missing here, and all-zero still means no base position in the header writer. The declaration, the reset in Com_setsuzoku, the REFSTATION parser, the header writers and the test that reads the field by name through reflection all have to change together. The test's string key must become "Base_ecef_" or it fails at runtime instead of at compile time.